When the 30-second countdown runs out, the zebra stops moving but the level does not fail for about another second. That dead second feels like a hang. Time-up should end the level right away, so that failing lines up with the countdown reaching zero.

In Update, timez is 30 minus the truncated Time.timeSinceLevelLoad. The check fires only when timez < 0, and that first happens at 31 s. From 30 s up to just under 31 s, timez is 0. The old comment admits that movement stops there but fail has not been called yet, which leaves a dead second. The fix is to treat 0 as time up by testing timez < 1, so stop is set and fail is invoked from 30 s. I prefer this to changing the 30 or the truncation, because the displayed countdown and the other timing stay as they are. z8move has the same off-by-one and needs the same adjustment. Other movers with this pattern probably need it too, and I should check them.

Invoke("fail", 0) is still scheduled again on every frame once time is up. This fix doesn't change that, and the check still runs when isdead is true. A test should pin two things. At 29.9 s, stop stays false and fail is not called. At 30.0 s, stop is true and fail is called. It should also cover the 30-to-31-second window, where timez is 0, to confirm that fail fires there.